The drop-down value editor in the ListLabel14 design-time code creates a ListBox each time a property is edited and never disposes it. The control and its window handle leak on every use. The editor should release the list once a value is picked, and the returned value must stay the same.

Right now EditValue builds a ListBox, fills it from GetValues(context), selects the current value, and wires Click to call service.CloseDropDown(). It then hands the list to service.DropDownControl and returns SelectedItem, or the original value if nothing is selected. After that the list is abandoned undisposed, so each open of the drop-down leaves a control behind until finalization, and possibly a native handle too. DropDownControl blocks until the drop-down closes, so once it returns nothing else needs the list.

I wrap the list's lifetime in a using block and read SelectedItem inside it before disposal. A try/finally with an explicit Dispose would also work, but using is shorter. The early return when service is null happens before the list exists, so that path is unaffected. Other editors in the project that create drop-down controls probably need the same treatment. A test should confirm that the selected item, or the fallback value, is still returned.